Package downloads in the update manager fail badly in a few situations. If the disk fills up while a package is being written, the failure is not reported as a full-disk error, and the player never sees a clear fatal message. Pausing a download leaves the partial `.tmp` file locked, so resuming cannot continue from where it stopped. A package that already exists on disk from an older download is not replaced when the new one finishes. Each of these should end cleanly: a full-disk error is reported, pause/resume works, and the newer package replaces the old one.

The download coroutine first sends a head request to learn the content length, then opens the `.tmp` file for appending and wraps it in a BinaryWriter. `ReceiveDataAction` writes each chunk straight into that writer. The FileStream uses the default buffer size, so a failed write on a full disk may not surface inside the callback at all. It can sit in the buffer and only throw later at `bw.Close()`, outside any handling. Even when the callback does throw, nothing catches it, and `OnDownloadError` is never raised with `error_fullDisk_code`. I want the failure raised at write time, so I will open the stream with a buffer size of 1, which makes it effectively unbuffered. Incoming chunks are large, so losing the buffer should cost little.

I would rather not let the exception escape the callback. It runs inside the web request's download handler, and an exception there is probably lost or logged without stopping the loop. Instead I will catch it inside the callback and store it in a local `writeError`. While it is set, later writes are skipped and `startBytes` stops advancing. After `req.Send()` returns, I check `writeError`, log it, call `ForceStop()`, report `error_fullDisk_code` and leave the coroutine. I still need to check whether `ForceStop` closes `m_CurrentStream` on that path.

Pausing probably clears `download_cor`, and the loop then exits with `yield break` without closing the writer. That leaves the `.tmp` file open with no other process allowed to write it, so the resumed download cannot reopen it. I will close `bw` before that early exit. While I'm here I will dispose the head request on both its error and success paths, and dispose each chunk request at the end of its loop iteration, so those requests do not pile up. The final `File.Move` throws if the target already exists, so I will pass `true` to overwrite.

Tests should cover three cases. First, a `.tmp` path pointing at a device that is always full should end in the fatal dialog, with `res_v` unchanged. Second, a download over an existing file should leave the new bytes in place. Third, a paused download should release the `.tmp` file so it can be opened exclusively, then resume and complete with the correct contents.